The double-reward popup keeps the doubled amount in a field called `reward2`. The name says nothing about what the value is, so the gold and display logic is hard to follow. Readers have to work out from the arithmetic that it holds twice the base reward and that only the difference is added to gold. The field should get a name that states its meaning, and the comments that refer to it should match. What the player sees and earns must not change.

`Show` pauses the game, activates the popup and seeds `reward2` from `reward`. `DoubleReaward` reads the current task's reward, falls back to 150 when it is 0, sets `reward2` to twice that, and adds `reward2 - reward` to `PlayerData.Gold`. It then saves, writes `reward2` into `money.text` and passes it to `Show2`. The animation coroutine counts up to `reward` in unscaled time, shows `reward2`, and adds the same difference. Every one of these steps depends on the reader knowing that `reward2` means "the doubled amount," and the name hides that. The comments that explain the arithmetic also say `reward2`, so they don't help either.

I'm renaming the field to `doubledReward` everywhere it is used and updating the comments in `DoubleReaward` and the coroutine to match. This is a pure rename, and no arithmetic, condition or call order changes. I'm leaving the misspelled method name `DoubleReaward` alone. It is probably wired to a button in the editor, and renaming it could silently break that binding. It should get its own look rather than ride along with this. In `PlayerData`, the save and load helpers are named as if they were binary, but the surrounding comment says the data lives in a JSON file. They get matching `Json` names in the same pass, and every call site needs updating.

This should not change behaviour, and a test should pin down the same results as before. With a task reward of 100, the popup should display 200 and gold should rise by 100 from `DoubleReaward`. With a reward of 0, the base should become 150, the popup should display 300 and gold should rise by 150. Save and load should still round-trip through the same file path.